Several jobs in the lobby job tests are covered twice: beside J40, J41, J44, J48, J60 and J61 there is a second test under the same job number at the bottom of the class, each booting its own lobby to check one extra detail of a flow the first test already walks. This costs a lobby start per duplicate, scatters one job's checks across two places, and leaves job names that no longer say what is checked. Each job should be a single test that walks its flow once and checks everything along the way. The walk to the story map's first field should also be written once and shared across suites.

Today J60 opens the notice list, taps the first banner it finds under the list's grid and checks that the big notice replaces the list. Separately, a second J60 starts another lobby only to check that the banners match `GetNoticeListByType(NoticeBannerType.ListMedium)`. J61 and its `GetEventList(EventBannerType.ListMedium)` twin are split the same way. So are J40 with its sell-price check, J41 with its locked-tabs and line-count check, J44 with its odds popup, and J48 with its clear-image check. Each pair walks nearly the same path, and I can put the extra assertions at the point in the flow where the state already exists.

For the notice and event lists, I take all the banners through `GetComponentsInChildren` on the list, compare their `info` to the manager's list, and then tap `banners[0]` rather than a single component found under the grid. The comparison runs before the tap, because the tap closes the list. For J40 I read `mSellAll.price.text` before `OnClickSellItem`. After `OnClickAll` I wait for the popup's price to equal ten times the item's `sellGold` in the `#,0` format, then check that the inventory's total is unchanged, and only then sell. For J48 the check that `clearImg`, `fullEffect` and `clearEff` are all inactive goes right after the setting popup shows, before a slot is picked.

J41 needs care. The separate test ticked two items and expected two `ItemText` lines, while the main one ticks twelve and expects only ten to be sent. When I merge them, the line count must reflect the same ten-item cap, so I assert ten lines, not twelve. That pins down that the list stops at ten and that no blank line is added. The check that the five `tgButtons` are not interactable goes right after `OnClickSellAll`, before any ticking.

J44 needs the odds popup opened from the waiting box and then closed again. Otherwise `OnClickOpen` on the same `PopupWaitBox` may act on a covered popup. So I keep the wait popup in a local, call `OnClickProbability`, assert the three `ProbabilityText` lines and three `UIGroupProbabilityList` groups for row 4001, then call `OnClickClose` and continue with `OnClickOpen`. The comment records the three groups, so the number is explained where it is used.

The lobby class's `FirstField` duplicates the walk from the battle menu through story, world 101 and its first field, and the mode tests keep their own copy. I move that walk into a shared `Play.FirstField()`. It waits for the field select to be initialised and for the locker object to be gone, which is what the mode copy waits for. I believe this is equivalent to the lobby's `Locked` check, though that still needs a look. The lobby helper keeps its own setup: the lobby, the strong 1021 hero, auto battle and the random seed. Then it delegates. The mode tests call `Play.FirstField()` directly, and their private copy goes away.

After the merge, each renamed job says in its name and a short comment what it now covers. The standalone duplicates at the end of the class are deleted, so every job number appears once. The same folding is probably wanted in the hero tests, for J28 and J34, and is done alongside this.